Going to a world page in the world select screen hides every other map of the scrolling panel. Code that looks up a level button on another map, and the up/down drags between maps, then stop working. Going to a page should still show that page's map but leave the other maps untouched.

Right now GotoPage records activePageNumber and then loops from 1 to pageCount. For each "World Scrolling Panel/Map" + i it finds, it sets the map active only when i equals pageNumber. So any map that is not the current page is switched off. GetLevelButton and the up/down drag handling probably depend on those other maps staying in whatever state they were in. Once GotoPage has hidden them, a lookup for a level on another page, or a drag towards a neighbouring map, no longer finds what it expects.

One option is to keep the loop and skip only certain maps, or to re-enable maps when a drag starts. Both spread knowledge of who needs which map into more places. Simpler is for GotoPage to turn on only the requested map and never turn any map off. I keep the null check, so a missing map or an out-of-range pageNumber does nothing beyond setting activePageNumber. A test should call GotoPage on one page and check two things: the map already active on another page is still active, and the target map is active. It should also check that GetLevelButton still resolves a level on the other map.